The ColorVision entity drawing code is full of casts that do nothing. Examples are `(int)` wrapped around single bytes read from the object table or object data, and around `BitConverter.ToUInt16` results that feed `width`, `height`, `barGraphWidth` and `barGraphHeight`. This noise makes the parsing of widths, heights, colours and positions harder to read, and it hides the casts that actually matter. I want these redundant conversions gone across the entity, image and drawing code. Rendering must stay exactly the same, including the 255 "no colour" fill handling and the 64-bit range arithmetic.

In `redraw`, several values are read from the raw buffers and cast by hand even though C# already converts them implicitly. `tankFillColor` and `barGraphFillColor` come from single bytes in `objectTable[48]` and `objectData[30]`. `width`, `height`, `barGraphWidth` and `barGraphHeight` come from `BitConverter.ToUInt16` at fixed offsets. Each result is stored into an `int` through an explicit `(int)`. Both byte to int and ushort to int are widening conversions, so the casts add nothing. The same pattern repeats in the later section that reads bar graph width and height from offsets 16 and 18.

I'm removing the casts rather than, say, switching these locals to `var` or `ushort`. The downstream calls, such as `DrawImage` and the rectangle drawer, take `int`. The tank colour also has to be able to become -1 after the `== 255` check. That check still behaves the same: a byte promoted to int keeps its 0–255 range, so a fill byte of 255 still compares equal. Likewise, ushort values up to 65535 keep their value as int, so no width or height can change sign or truncate.

The same sweep belongs in the sibling files so the code base is consistent. I need to be careful there with the casts that only look redundant.
- In the range calculation, `(long)maxValue - (long)minValue` can drop the second cast, because the first operand already forces the subtraction to 64 bits. The comment about not overflowing a wide int range stays true.
- Comparisons like `IntegerToBits[index] == (byte)1` give the same result against the plain int literal.
- The line-length rounding in the bitmap code is already integer division, so the outer `(int)` is dead.
- The `(int)this.ParentPageEntity.Width` casts are dropped too. Here I'm relying on `Width` being an int or implicitly convertible; the compiler will confirm that.

Any cast that narrows or reinterprets must stay. Examples are `(byte)(background.R * 255)` and the enum casts such as `(DrawingUtils.en_RectAppearance)`.

Since this is meant to be behaviour-neutral, a test should render a tank or gauge entity from fixed `objectData` and `objectTable` buffers and check the drawer calls are unchanged. One case should use a fill byte of 255, to confirm -1 is still passed as the tank colour. Another should use a width or height near 65535, to confirm no sign change. A test on the percentage calculation with `minValue` at `int.MinValue` and `maxValue` at `int.MaxValue` would pin down the 64-bit subtraction.